Button glow feedback is the pulse that shows whether a reader operation such as reading or writing the LED configuration or an LED test worked. Each view model sets it with a different member of GlowBehavior.GlowState. The LED view model uses GlowOK and GlowError. Other screens use Ok and Nok, Green and Red, IsOk and HasError, Failed, VerySuccessful or BlinkSlow. I want one small, consistent set of state names used everywhere: one for success, one for failure, one for "please act next". The result code gets easier to read, and screens can't drift into showing the same outcome differently.

In this view model, GetLEDConfiguration and SetLEDConfiguration pick GlowBehavior.GlowState.GlowOK or GlowBehavior.GlowState.GlowError depending on the ok flag. SetLEDTestOnTask and SetLEDTestOffTask do the same thing by hand. They branch on whether the call returned, whether ReaderErrorCode is clear and whether ResultFlag is NOERROR. ACCESS_DENIED in the "on" task also leads to the error glow. Each branch also publishes a StatusDataClass message, and those messages are fine as they are.

The problem is not the logic but the vocabulary. The same enum is used across the view models under at least ten names that all mean "worked" or "didn't work". I haven't checked whether these names are aliases that share values or separate members. GlowBehavior may also map some of them to different visuals, so I need to read its state-to-animation mapping before I collapse anything. If the names are only aliases, renaming is purely cosmetic. If they are distinct members, I have to confirm that every success-like name already produces the same look, and every failure-like name the same look, so no screen changes appearance without anyone noticing.

I am reducing the enum to OK, Error and Hint, and rewriting every caller to use them. I considered keeping the old names as marked-obsolete aliases and moving callers over gradually. That still leaves the enum showing the confusing list in IntelliSense, and it invites new code to pick a random name again. A clean cut means the compiler lists every caller I missed, and that is the quickest way to be sure nothing references a retired name. The one state that isn't plain success or failure is BlinkSlow. The update screen uses it after a successful update to draw the eye to the reboot button, so it becomes Hint. That keeps its meaning instead of folding it into OK.

Across this file, every success branch becomes OK and every failure branch becomes Error. That includes the access-denied case, the generic result-flag failure, the timeout path and the reader-error path in both LED test tasks, and the two ternaries on ok. No condition, message text or event published changes. The neighbouring view models get the same treatment: the OK dialog, the application settings apply, the get/set configuration screens, the firmware update and reboot screens, the parameter-set screens and the parameter-set save dialog. Other files not covered above probably use the enum as well, and the build will point to them.

Some places are easy to miss. XAML may name glow states as strings in styles, triggers or converter parameters, and those won't fail at compile time, so I need to search the views for the old names as text. Any persisted setting or log that stores the state by name would also break, which I doubt exists but should check. The default value of each *GlowState property, presumably some idle or none state, must still exist. The GlowBehavior attached property's change handler must still reset correctly when the same state is set twice in a row.

For tests, I want one test that runs GlowBehavior with each of OK, Error and Hint and confirms it picks a distinct, non-empty animation. I also want view model tests for this file with a faked reader result. They should drive NOERROR, ACCESS_DENIED, another failing ResultFlag, a timeout and a reader error code, and assert that SetLEDTestOnGlowState and SetLEDTestOffGlowState come out as OK only for NOERROR and as Error otherwise.